The certificate request validation code, mainly `CheckDocument`, plus the export path and `IsFirmJur`, is hard to read and review. Its local variables have meaningless names: `list`, `list2`, `val`, `text` through `text6`, `flag`, `c` and `c2`. Anyone changing which fields are required or excused, or how NUM, ORG_EDRPOU_VIS, name fields or ORG_EMAIL are checked, must first work out what each variable holds. I want these locals to have names that say what they mean. Every validation outcome must stay exactly the same: each error, info message, condition and field.

`CheckDocument` builds a set of required field names from the form code and from `Client.Globals.IsCurrFirmJur`. It then builds a second set of names that are excused from that check, based on the request type, the ACSK type and whether the city is a main city. It walks the required set, skipping any name whose upper-cased form is in the excused set. After that come the per-field checks. NUM must be 8 to 10 digits or a passport number. ORG_EDRPOU_VIS is length-checked only for legal-entity firms. FIO_POS and P_PIB are scanned for characters that are not allowed. FIRM_CITY is matched against a reference-book value. ORG_EMAIL is matched against a pattern.

None of that logic is wrong. The problem is that the code names these things `list`, `list2`, `val`, `text`, `text2`, `text3` and so on. The reader has to carry a mental map while reading. The two lists are the worst case, because the difference between "required" and "excused" is the whole point of the block.

My plan is to rename locals only. The required set becomes `requiredFields`, the excused set becomes `excusedFields`, and the cast ACSK type becomes `acskType`. The strings become `numValue`, `edrpouVis`, `orgEmail`, `firmCity` and, in `IsFirmJur`, `edrpou`. The name-field loop gets `nameFields`/`fieldName`, with `hasBadChar`/`badChar`/`ch` inside it. In the export method the result of `ExportToXmlEx` becomes `exportItems`. The only structural change is dropping `text4`, which just aliases `stringValue3` before the character loop; iterating `stringValue3` directly is the same. The code suggests other cleanups, and I am deliberately not doing them now:
- The ORG_EDRPOU_VIS length test `Length <= 0 || Length < 8 || Length > 10` is redundant.
- The two NatBank branches add identical exclusion arrays.
- `propertyInfoByName2` and `stringValue3` are still opaque names.

Folding logic changes into a rename makes the review harder and risks changing behavior. I leave those for a separate change.

Edge cases are about keeping behavior, not adding it. The excused-set lookup still upper-cases the required name, so entries must stay upper case. The bad-character loop still breaks on the first offending character, so each field gets at most one error. The FIRM_CITY match still adds to `InfoList`, not `ErrorInfoList`. The ORG_EMAIL check still runs for any form that has the field, including Z0200107, and still skips empty values. I also need to check that no new name shadows or clashes with another local in the same scope. For example, `fieldName` inside the foreach must not collide with anything declared earlier in `CheckDocument`.

Nothing outside this file needs to change, because every renamed identifier is a method-local variable. Public and virtual signatures, resource keys and field codes stay as they are. Overriders of `CheckDocument` are unaffected.

Tests should pin current behavior so the rename can be shown to be neutral. NUM "12345678" should pass, while "1234567" and an empty value should each produce the CertReqWrongEdrpou error. A P_PIB with two disallowed characters should produce one error naming the first one. ORG_OBL should not be reported when the city is a main city. For NatBank requests of ACSK type, ORG_NAME, FIO_POS and ORG_EDRPOU_VIS should be excused, and there should be no ORG_EDRPOU_VIS length error. An invalid ORG_EMAIL on Z0200107 should still be flagged.